Checksum file handling only works when paths use backslashes. On a system whose path separator is "/", the group folder is never found, the "\\" marker is placed wrong, and the marker is not stripped when a file is read back. Separately, sorting the file list does nothing. The goal is for grouping and loading to work with the platform's separator, and for the list to come out in a stable order.

The sub that adds a file to ListBox2 takes the group as everything before the last "\" when no group is given. It then writes the group, "\\", and the rest of the path, so on Windows the marker comes out as "\\\". The reader in the other file undoes this by replacing "\\\" with "\", and get_group looks for "\\\". With "/" paths, InStrRev finds nothing, so ipos is 0 and Mid gets a length of -1. I will search for IO.Path.DirectorySeparatorChar. I keep the "\\" marker itself but always follow it with the separator, so the reader and get_group have to look for "\\" plus the separator. On Windows that is still "\\\", so stored behaviour there does not change. A file with no separator at all still breaks. That is left as it is, but I will not treat it as handled.

sort_listbox is empty. I will fill it with an ordinal sort of the item strings and then reload the listbox, so the order is the same under any culture and matches the folder order the tests expect. Tests should pin down the grouping of md5, ffp and txt files under the show folder, a load that reads them back correctly, and the sorted order.